The paged query for GL_TimeSection fails when the caller passes an empty sort string: it produces invalid SQL instead of rows. The paged query should accept an empty sort and use the same default order as the unpaged list, so both queries behave the same way.

Right now the paged query puts strSort straight into "Row_Number() Over ( Order By ... )". An empty string leaves "Order By" with nothing after it, and SQL Server rejects the statement. The unpaged list already falls back to GetOrderSQL, so the paged query only works if the caller always passes a sort. I want the same fallback here. If strSort.Trim() is non-empty, I keep " Order By " plus strSort. Otherwise I put GetOrderSQL() inside the Over parentheses. Trimming means a whitespace-only sort also counts as empty.

I need to check that GetOrderSQL returns a full " Order By ..." clause that is not empty for this table. Row_Number requires an Order By. Where GetOrderSQL is empty, as for Mng_ShopScope, I would fall back to SysID instead. The same fix goes into the other DAL classes. A test should pin down two things: an empty or blank sort gives valid SQL and pages follow the GetOrderSQL order, and a non-empty sort still produces the same text as before.